When the camera starts in auto-car mode, it uses the general tilt limits rather than the auto-car ones until the mode is changed again. In that mode it can also fail when no touch pad is assigned. Starting in auto-car mode should behave correctly either way.

In the startup code, after the target and pivot rotations are captured, I call SetMode(CurrentState). The auto-car tilt limits, AutoTiltMax and AutoTiltMin, apparently only reach m_TiltMax and m_TiltMin through some other path. That is probably a mode switch, and I still need to check SetMode to confirm. The result is that a camera whose initial state is CameraState.AUTO_CAR clamps pitch with the wrong range. The smallest fix is to assign those two limits right after SetMode whenever CurrentState is AUTO_CAR. Reworking SetMode itself could change behaviour for other callers, so I want to read it first before going that way.

AutoCar also reads TPad.IsTouch with no check, so a scene without a touch pad throws before any vehicle logic runs. I'll guard it with a null check, so the touch override applies only when a pad exists. Otherwise it falls through to the rigidbody-based rotation. A test should start in AUTO_CAR and assert the tilt limits equal the auto values. It should also run AutoCar with TPad unset and expect no exception.